When the end-of-day close (KrajDana) numbers the day's invoices, it looks at the highest existing document for the object. If that document's tail after the prefix is not numeric (for example "RN12345"), each invoice should instead be numbered with its own receipt number after the prefix. Today it isn't: the receipt number comes out cut short, so the invoices lose their receipt numbers and can collide with each other. The close should give each invoice a distinct document built from the prefix and its receipt number, padded to seven characters in total, and report no errors.

In the close's numbering code, when the highest document's tail is not numeric, the fallback pads the receipt number with kasaRow.Broj.ToString("00000000") and then takes Substring(prefiksObjekta.Length, 7 - prefiksObjekta.Length). The start is the prefix length and the length is seven minus the prefix length, so the slice ends at position seven of an eight-character string. The last character is never taken. With a one-letter prefix the slice covers positions one through six and drops the final digit, which is the one that changes most between receipts. Small receipt numbers therefore all come out as zeros, and consecutive invoices get the same document.

The document is meant to be seven characters, prefix included, and the length argument is built for that. So the fix belongs in the padding: pad to seven digits with "0000000". Then skipping the first prefix-length characters leaves exactly the right-hand tail that fits after the prefix, and the receipt number stays intact. I could change the substring bounds and keep the eight-digit pad, but the bounds already follow the seven-character rule, and only the pad width contradicts it. The comment above that branch says "eight digits", so it has to change to seven as well.

There is one edge case the fix does not settle. For a receipt number with more than seven digits, the format gives a longer string, and the slice then drops digits at both ends. Whether such numbers can reach this branch probably needs a look, but it is outside what this task covers. The prefix comes from VrstePromena.Prefiks. A longer prefix shortens the tail but is still cut to fit.

For the test, I want the existing KrajDana test and the new one to set up the same way: register 9 on object T4, two articles in ArtikliFP, and stock rows in Stanje. That setup is currently written inline in KrajDanaZakljucujeDanSaGotovinomIKarticom. I'll move it into a small static helper that points OpcijeDataLib and Opcije at the new database, sets KasaUow.Kasa and Objekat, inserts the rows, and returns a fresh KasaUow. Both tests then start from one line, and the existing test's assertions stay as they are.

The new test sets the prefix for Promena 211 to 'R'. It then inserts one Izlaz0 row with Dokument 'RN12345' so that it is the highest document, and its tail "N12345" is not numeric. After that it sells two fiscalised receipts, one article each. It runs NapuniTabele(false) and Zakljuci with an error handler attached. It asserts that the close succeeds and that the Greska event never fires. Then it reads back the Dokument values of the new Izlaz0 rows, filtering out the seeded row by Broj > 1 and ordering by Dokument, and expects exactly "R000001" and "R000002". That pins three things: the prefix is kept, the full receipt number survives, and two invoices get distinct documents. With the old padding, both would have become the same zero-filled value.

Other fixes go in alongside this one: receipts under the same external number, the storno confirmation text, and article updates. They do not touch this numbering path, so this file only needs the helper and the new fact.